The stability test result indicator does not build because its call to the tab control's SetActiveTab uses a named argument, doNotify, which the method does not seem to accept. When a stability simulation is on, the panel should restore the last test tab without raising a tab-change notification.

When the stability simulation is on, StablityTestResultIndicator activates itself, selects the tab at StabilitySimulator.Instance.LastTestIndex and fills in the clutch power labels. The tab call passes doNotify: false. That name probably does not match the parameter on m_TabControl.SetActiveTab, so the named argument breaks compilation. Elsewhere in the project other call sites are being brought into line with their current signatures too. I believe the parameter is called NotifyEvent, but I still need to confirm that in the tab control's declaration.

I am keeping the named form rather than passing a bare positional false, because the name shows at the call site that the flag turns off notification. The value stays false. Restoring the tab should not fire tab-change handlers, which could re-trigger work while the indicator is still filling in its labels. A check should confirm that the file compiles. It should also confirm that showing the indicator during a simulation selects the last test tab and raises no tab-changed event.